Advancing through the WAV list (and likewise the MIDI list) can crash with a null reference when items are selected but the list has no focused item. Moving to the next entry should work whenever there is a selection, not only when an item happens to hold focus.

Right now, in the WAV handlers, the current position comes from WavList.FocusedItem.Index. The code then adds one and compares the result against Items.Count - 1. The existing comment already says the weak spot: FocusedItem can be null even while items are selected, and nothing checks for it. When that happens, the Index access throws before any of the stepping logic runs. The same pattern turns up in several MIDIList and other WavList handlers elsewhere, so all of those sites should get the same treatment.

The smallest fix that keeps the focus-based behaviour is to use FocusedItem when it exists and fall back to SelectedItems[0] otherwise. I'd rather not switch to SelectedItems outright. The comment in the MIDI code says FocusedItem is the position the Next and Back buttons use, so I want to keep that meaning. The fallback assumes a selection exists. If the list has neither focus nor a selection, SelectedItems[0] would probably still throw, so the surrounding guard needs a look. A test should select an item with no focused item and check that the index moves to the next entry.